When splitting a single PDF with rules turned off, the splitter ignores the Keyword and RegexPattern I type and still uses the selected rule. A keyword or regex split should use those values, and the rule should apply only when rules are on. Separately, the Edit Rule button does not enable or disable when the rule selection changes. The grouping summary also has to build against the renamed grouping report fields.

Right now the single-file branch calls SplitPdfAsync with null for both the keyword and the regex arguments and always passes rule: SelectedRule. Whatever the user typed in Keyword or RegexPattern is therefore thrown away, and a rule that is still selected gets applied even when UseRules is off. I make UseRules the one switch. When it is on, keyword and regex go as null and the rule is SelectedRule. When it is off, Keyword and RegexPattern are passed and the rule is null. I could just hand over all three every time, but that makes the splitter decide which one wins. Passing only one of them keeps the precedence here in the view model.

The Edit Rule command's CanExecute probably depends on SelectedRule, so I add NotifyCanExecuteChangedFor on _selectedRule. GroupingReport.Groups now uses the tuple names Name, Documents and Pages. The aggregation has to sum x.Documents and x.Pages, though grouping by g.Name already fits. A test should check that with UseRules off the splitter gets the typed keyword and regex and no rule, and with it on it gets only the rule.